ToSeparatedNumber in Coins is hard to read and maintain because its locals are called text, num, num2 and num3, which say nothing about their roles. Give them descriptive names so the digit-grouping logic is clear, with behaviour, logging and output kept exactly the same.

The method copies targetString, finds the last "." (falling back to the string length), then walks backwards from just before that point. It counts characters and inserts targetSeparatedString whenever the count is a multiple of targetSeparatedCount and the index is not 0. Because it inserts from right to left, earlier indices stay valid. The problem is only naming: num2 is really the decimal point position, num3 the loop index, num the digit count and text the growing result. I am renaming them to pointIndex, index, digitCount and separated.

This is a pure rename. I am not touching the condition, including the redundant digitCount != 0 check, and not the Debug.Log calls either. Their message text stays identical, so anyone reading logs sees the same output. A test should pin current results: "1234567" becomes "1,234,567", "1234.56" becomes "1,234.56", "123" stays as it is, and a custom count and separator still work. Callers need no changes.